The scripted driver's "press MESSAGE" command sends the message with no argument. Some NGUI handlers need to know which button was pressed, such as the item icons in the items panel. So the driver cannot yet exercise handlers that act on the calling button. I want the press command to also accept an optional button object by name, and pass it along the way a real NGUI button would. Plain "press MESSAGE" should keep working, and the usage text should show the new form.

Right now Press finds every MonoBehaviour whose type has a method named after the message, inherited ones included. It collects their GameObjects and calls SendMessage on each with only DontRequireReceiver, so the handler gets no parameter. NGUI buttons usually pass their own GameObject, and handlers that switch on which icon was hit have nothing to go on. My plan is to give Press a GameObject parameter and send it through the SendMessage overload that takes a value. In the command parser, I look up w[2] with GameObject.Find only when the line has a third word, and otherwise pass null. A handler with no parameter should probably still be reached when null is sent, but that needs a look. I also update the Usage string to show "press MESSAGE [BUTTON]".

I considered having the command search for the button under the panel, but plain GameObject.Find on a unique name is simpler. It fits the scene builder, which now names the icons "Auto3DItem" and "GrabberItem". One edge case: if the name is misspelled, Find returns null and the handler quietly gets null, so printing a note would probably help. Find also only sees active objects. A test should pin down that "press X Auto3DItem" reaches the items panel handler with that icon as the argument, and that "press X" alone still reaches its targets.